The dictionary-of-lists helpers in IEnumerableUtility, the ones that add a value under a key and remove a value from every list, can only be called as plain static calls. Callers want to invoke them directly on a dictionary, the way the class's other helpers read, so that call sites stay short and consistent.

Right now Add and Remove in IEnumerableUtility take an IDictionary<TKey, List<TValue>> as an ordinary first parameter. Add creates the list when the key is missing. Remove drops the value from every list, removes any key whose list ends up empty, and reports whether the value was found. Because neither is an extension method, callers have to write IEnumerableUtility.Add(dict, key, value). The fix is to put `this` on the first parameter of both. The bodies and behaviour stay exactly as they are, and existing static-form calls still compile.

The risk is name resolution. IDictionary already has its own Add(key, value) and Remove(key), and instance methods always win over extensions. So dict.Add(key, value) with a single TValue should still reach the extension, since the instance Add would want a whole List. But when the value type could be taken as the key, dict.Remove(x) probably binds to the instance method instead, so those call sites need a look. A test should check that Add creates and appends, and that Remove clears emptied keys and returns the found flag.